When a challenge ends, the lobby report builds its message before it knows whether the scene type is one it reports on. Any type other than arena is tagged as a talent-dungeon result and then thrown away unsent. I want the message ID chosen only where arena and talent dungeon are handled, and nothing built for other types. What arena and talent-dungeon results send must stay the same.

Today the method creates one LobbyJsonMessage up front. A ternary on role.PvapSubType picks ArenaChallengeOver for kArena and TDChallengeOver for everything else, and "index" is set to m_Guid right away. The branches for kArena and kTalentDungeon then build their Msg_CL_* payloads, and the final else returns. So for any other sub type a message labelled TDChallengeOver is allocated and filled, then dropped. The ternary also hides the real mapping: it reads as if every non-arena type were a talent dungeon, and only the else further down shows otherwise. This is the same kind of tidy-up as the nearby dead state being removed elsewhere.

I'll declare JsonMessage without a value and construct it inside each branch with its own ID. Then I'll set "index" just before SendNodeMessage. Because the else returns, the compiler can see the variable is always assigned on the path that sends, so no null default or dummy ID is needed. I'd rather not keep the ternary and just move it down: it would still carry the misleading default. Both handled types should still send the same ID with index m_Guid. A test should check three things. Arena sends ArenaChallengeOver with "index" equal to m_Guid. Talent dungeon sends TDChallengeOver with the same index. Any other sub type, or the early-return guard at the top, sends nothing.